The spawner's enter animation never shows its circles. When the animation plays after its delay, both the circle and the circle fill stay at their starting colour and alpha instead of fading in to the arrow's colour at full opacity. The circles should become visible with the rest of the enter animation, and a test should guard this.

In FPAnimateSpawner the enter sequence inserts two HOTween tweens with circleSprite.color and circleFillSprite.color as their targets. Color is a value type, so each tween gets a boxed copy and animates that copy. The tk2dSprite's colour setter never runs, and the sprite never changes. Nothing after the inserts plays ballEnter either, so the sequence probably never starts at all. I will make the sprites themselves the tween targets, keeping Prop("color"), so HOTween writes through the sprite's property. Then I will call ballEnter.Play() once the sequence is built. Copying the struct back by hand each frame would also work, but it adds an update path the tween library already provides.

In the intro test I will give the animator real circle and circleFill transforms, each with a tk2dSprite, and set the circle's alpha to 0. I call PlayEnterAnimation(0.2f) and run 0.1s, which is still inside the delay, so the alpha must still be 0. I then run 0.8s more and expect blue 0.6 from the arrow colour and alpha 1 on both sprites. The comment says the tweens last 0.6s, but I still need to check that timeCircleIn is small enough for them to finish within the 0.9s total.